Deployment processes and runbook processes are still stored and looked up by plain string ids, while their model types already expose typed identifiers on the side. That leaves two id notions per entity, and callers have to convert by hand. The document stores for both should be keyed by the typed process identifiers. Every handler and test that seeds or reads these processes then needs to agree on the key type.

Right now DeploymentProcess and RunbookProcess implement both IId and IId<…Identifier>. The public Id is the raw string, and the typed id is an explicit interface member that wraps it in DeploymentProcessDatabaseId or RunbookProcessDatabaseId. Stores are resolved as IDocumentStore<DeploymentProcess, string> and IDocumentStore<RunbookProcess, string>. I'm dropping the string IId so that Id itself becomes the typed identifier and the stores key on DeploymentProcessIdentifier and RunbookProcessIdentifier. Keeping the dual interface would leave the ambiguity in place, so I'm not keeping it. The constructors still take a string and wrap it, so call sites that build these objects stay unchanged.

The fallout is mechanical, but it is spread across several places. The read handlers need to wrap the incoming id in the database id type before calling GetAsync. Where a resource needs the old string form, it comes from Id.Value. In this AI test file, only the resolved store types change; the seeded ids such as "DeploymentProcess-4001-s1" stay the same, and the later reference to DeploymentProcessId still uses that string. Other registrations of the old string-keyed stores probably exist and still need a search. The tests should confirm that a process seeded under a string id can still be read back through the typed key.